Several test classes each open and close the AutoBetsWindow with the same copied steps: a fresh draw thread, a new window set as Launcher.MainForm, then unchecking close-to-tray before closing and disposing. Keep one shared way to do this, so the copies cannot drift apart.

In this test class, Open sets a fresh Class14 on AppState.ThreadHolder, builds an AutoBetsWindow with no arguments, sets it as Launcher.MainForm and shows it. Teardown unchecks Ckb_CloseMin so the window really closes instead of going to the tray, then closes and disposes it. The other test classes carry nearly the same steps, some in their own private Open and Close helpers. If one copy changes, say to open the window another way, the rest keep the old way and the tests stop matching each other.

I'll put OpenWindow and CloseWindow on the shared base class next to Get, and have every class call them. Each class keeps its own steps around the shared calls. Here that means waiting for draws, then stopping class14_0, and setting window to null after closing. The order of the steps inside the helpers stays the same, so the tests should still pass unchanged. That is what a run needs to confirm.